On the parameter page for OT009_XH_UART_HS001_V13 and its sibling HS001 protocols, the 0xE3 reply carries a second charge over-current threshold and its delay, but neither is shown. Operators need both values listed alongside the existing charge over-current settings so they can read and edit them.

Right now OT009_XH_UART_HS001_V13 does not override GenSettingPack, so it probably inherits the base pack set. That set has no entries for the second charge over-current level or its delay, even though the 0xE3 response carries both. The class comments warn that other code reaches packs and items by position through SystemCfgs[n] and Configs[i]. So the new entries need a fixed place: the charge over-current group, BmsCfgs[0], at items 3 and 4.

Copying pack-building code into every protocol would duplicate logic across many classes. Instead I'll put one shared helper, WithChargeCurrentProtect2, on the base side and have each class override GenSettingPack so it runs the base result through that helper. This touches V10 through V13, the 485 variant, the V39/V40 data protocols, OT046, OT036 and BS_PACE. I still need to check that the 0xE3 parser writes into exactly those item positions, and that inserting them does not shift any existing index that handlers read. A test should confirm that BmsCfgs[0] has the new items at 3 and 4, and that the other packs keep their indexes.